The test host's fake scene doesn't match the real game, so the locked-level tests can't run end to end. Level 0 has no "choose" lock entry and no privacy-policy URL is set, so policy taps log "none". The ads button exists only on the start screen. The host should let tests unlock levels, earn coins from ads on the level-choice screen, and play them.

Right now the host loop adds a "choose" ItemLock only for i > 0: odd levels get -1 and even levels get 100, probably meaning ad-unlock versus coin cost. Game now hides a level's number only when both its levelDataList entry is locked and GetSaveLockValue("choose" + i) is true. So every level, including 0, should probably have a lock item. I add level 0 with value 0, which probably marks it as already open, instead of special-casing index 0 in Game. The account data has no privacy URL, which is why one policy tap logs "url: none". Setting accounts[0].value[4] lets the test expect the privacy URL logged twice, once for the "policy" button and once for PolicyLink.

J18 now taps "ads" after going to the level-choice screen to earn coins. So I create the ads button on both the start screen and game.screenCanvasGroup[1], wired to btnShowAds, instead of moving it and losing the start-screen one. Both objects are named "ads". I still need to check that the harness's Find picks the active one. The tests should pin down that an ad gives coins and a purchase spends them, and that an opened level loads as Level1(Clone) or Level2/3.